The frostbite receive handler no longer builds against the current wire state: the stacks value that arrives over the network no longer fits where it is stored locally. It should build again, and the existing clamp must still hold, with at most 3 stacks and at most 8 seconds.

Receive copies the incoming FrostbiteState into localStacks through Math.Min(3, p.Stacks). It also sets localUntil to Time.time plus Remaining clamped to the range 0 to 8. The stacks half is what fails now. The Stacks field on the wire state is probably no longer an int, so Math.Min settles on an overload whose result will not assign to localStacks. The smallest fix is to cast Stacks to int before the Min, so the int overload is chosen. The Remaining clamp and the doc comment stay as they are.

I still need to check Stacks' actual type and range. If it can hold values above int.MaxValue, the cast could wrap them before the clamp runs, and that case needs a deliberate decision. A test should send states with 0, 3 and more than 3 stacks and check that localStacks never goes above 3. It should also check that a negative or over-large Remaining still lands in 0 to 8 seconds.